Adding a new reason for amendment/removal/destruction fails to build or behaves wrongly. The default reason still refers to enum members that no longer match the current CDReasonForAmendment definitions. New reasons should default to a sensible, valid register and amendment type.

When a user creates a new reason in CDReasonsController, the code builds a CDReasonForAmendment with the description "New Reason for Amendment/Removal/Destruction". It sets ApplicableRegisters to Invoices_Requests and Type to Invoice_Amendment, then adds the reason to CDReasonsForAmendment and saves. Related controllers are being moved onto renamed enum and system-note members, such as ChangeTypes.Amendment and the SYSCHANGE* notes. That suggests the CD reason enums have probably been renamed too, so the old member names are stale. I'll default new reasons to ApplicableRegister.Dispensary and AmendmentType.Amendment. These look like the general-purpose values, and a new reason is only a placeholder the user edits afterwards anyway.

I'm keeping the description, the add and the save logic as they are. I still need to check that Dispensary and Amendment exist in the enum definitions. I also need to check whether any stored rows or UI dropdowns depend on the old numeric values. A test should create a reason and assert that it persists with Dispensary, Amendment and the expected description.